The persistence Put method and its interface declaration call the stored object parameter "pootis". The name is unclear and makes no sense to callers reading the signature or tooltips. Rename it to a descriptive name so the API reads cleanly, with behavior unchanged.

Put currently takes a name and an object called pootis. It stores that object in m_values under the name. It then creates m_directory and writes the object to PathOf(name), serialized with JsonConvert using Velrono.JsonSettings, UTF-8 encoded and passed through Encryption.Encrypt with m_key. If the write throws, it falls to the catch branch and logs a warning. Nothing is wrong with the logic. The only problem is the parameter name, which tells a reader nothing. I'll call it value, which matches Put(name, value) and sits naturally beside Get<T>(key) and Remove(name).

The interface declares the same parameter name, so I'll rename it there too to keep the signatures matching and the documentation consistent. This is a pure rename. Positional calls are unaffected, but any caller using named arguments (pootis: ...) would break, so I still need to search for those. No behavioral test is needed. The existing round-trip tests should pass unchanged.